The exit dialog on the cover screen does not behave like a back-key prompt. It should stay hidden until the player presses Escape/back, and repeated presses should open only one dialog. The state dump from the Shell should also report whether the dialog is open and which buttons it has, so that scripted tests and users can see it and click it.

The Shell's state dump lists the user's money, level and bus, every non-empty Text, the names of UITweens whose isShow is set, and the playlist. A modal exit dialog never appears in it. With the dialog now created on demand from a resource, it spawns as "ExitGame(Clone)". Anyone reading the dump would have no way to tell it is open, or what name to click. So I'm adding one line, guarded by ExitGame.Exsit(), that prints the name of ExitGame.GetInstance() and its Yes and No choices. I'm using the singleton accessor rather than another FindObjectsOfType scan because Cover's new Update relies on the same check.

The dump must stay quiet when no dialog exists, which the guard handles. The tests should check that two Escape presses leave exactly one ExitGame, that No destroys it without requesting a quit, and that Yes sets QuitRequested.